After the occurrence/detection guidelines dialog closes with OK, the occurrence and detection drop-downs are rebuilt and the earlier selection is put back by position. If the rebuilt scale is shorter, this throws. Even when it doesn't throw, it can pick a different rating. The previously chosen rating should be kept only if the new list still contains it. Otherwise the placeholder should be selected.

Right now the OK branch saves cmbOccurance.SelectedIndex. It then calls cmbOccurance_DropDown to rebuild the list and writes the saved index back. It does the same for cmbDetection. The comment already admits the rebuilt list must have more items than the saved index or the setter throws. The scale comes from metadata and can shrink; for example, a "10" picked earlier may no longer exist. In that case the index is out of range. And if the items change but the count does not, the index silently lands on a different value.

I'll save the selected item's text with Convert.ToString, which also copes with a null selection. After the rebuild I look it up with FindStringExact and clamp the result with Math.Max(0, …). A missing value gives -1, which becomes 0, the placeholder. Matching by text is right because the ratings are the visible strings. Guideline values are applied after this, so they still override. A test should pick "10" on a scale without it, run the action guidelines click, and check the guideline rating ("6") ends up selected rather than an exception being thrown.